Several drawing helpers force callers to spell out every argument: text centering, icon angle, and icon enabled/scale have no defaults, so short calls such as drawing an icon at a position do not compile. Scaled characters in formatted text also do not get the scale on both axes. Plain calls should work, and scaled text should scale evenly.

Right now draw_text_ex needs an explicit centering value, draw_icon_angle needs an angle, and draw_icon_with_scale needs both enabled and scale. Call sites like the equipment bar want to write draw_icon_with_scale(IconId.EQUIP, x, y) or draw_text_ex with just a rectangle. I also want positional calls instead of named arguments that only some overloads accept. So I give the trailing parameters defaults: centering 0 (left), angle 0, enabled true, scale 1f. These are the values that leave drawing unchanged. The window-level overloads get the same defaults so both layers line up. Adding defaults rather than more overloads avoids ambiguity among the draw_text and draw_icon_with_scale variants, which already sit close together. I still need to check that no two overloads become ambiguous once optional parameters are added.

While doing this I found that the per-character draw in the formatted-text path passes pos.scale only once. I now pass it as both scale_x and scale_y, so glyphs are scaled on both axes and match the width advance. A test should check that default calls draw exactly like the old explicit ones, and that scaled formatted text grows in height as well as width.